The Technic component, ProcessUnitClamp included, has gathered many using directives that nothing refers to any more. ProcessUnitClamp also still declares two private helper structs, a row range and a per-row clamp state, that appear to be leftovers. This clutter hides real dependencies, triggers IDE warnings and makes the clamp code harder to read. The files should carry only the imports and types they use, with no change in behaviour.

ProcessUnitClamp is a partial class. This part imports Dalranix.Cps.System.PhxMessages, Dalranix.Cps.Algorithms, several Phx.Interfaces.PatternData namespaces and the MessageLogBase messages, and declares two private record structs. RowRange holds an inclusive first/last pair, and its inRange returns false for every index once first exceeds last. ClampRow bundles flags such as clampOpen, releaseCutWire and isThreadCutter with a nullable rSum. Because the class is partial, the structs could be used from another part of it. Before deleting them I have to search every ProcessUnitClamp part for RowRange, ClampRow and inRange, and let the compiler confirm nothing breaks. I delete them outright rather than keeping them "just in case": dead private types only mislead readers about how the clamp logic is organised.

The same cleanup runs across the other Technic files, dropping Dalranix, Phx.Components.Algorithms and various PatternData namespaces that nothing references. One file also gains an explicit System.Collections.Generic import, which I check it actually needs. No runtime behaviour should change. A test therefore pins nothing new: the project must build cleanly without new unresolved-type errors, and the existing clamp and Technic tests must keep passing unchanged.